The batch calculation from transaction history compares payment type and transaction type against bare zeros. This hides which kinds of transactions are actually counted. Anyone reading it has to guess that zero means credit card and that zero means sale. The filters should state their intent by name so the rules are readable and safe to maintain, with behaviour unchanged.

In CalculateBatchesFromTransaction, the transactions are filtered with `p.PaymentType == 0`. The filter also drops empty batches, batches already in closedBatches, and batch "0", then groups by Batch. Later in each group, sales are picked with `p.TransactionType == 0`. The code around these already compares CardType against named members like CardType.Amex, so the zero literals stand out. The comment just restates "PaymentType 0 is the only payment type kept". I'll compare against PaymentType.CreditCard and TransactionType.Sale and reword the comment to say credit-card transactions are kept.

This is only a no-behaviour change if CreditCard and Sale really are the zero members of their enums. I still need to check that against the enum definitions, and confirm those properties are enum-typed rather than ints. I'm not adding new constants, because named enum members match the CardType style already used here. A test should feed mixed payment and transaction types and check that batch totals still include only zero-valued payment type and sale transactions. It should also cover closed, empty and "0" batches, which must stay excluded.